The guild menu's mercenary tab and the barrack's mercenary row have no slots for hired mercenaries. Players therefore can neither see nor fill the slots that a guild center's levels unlock. Both panels need one hire slot per guild center level, so that hiring a guild mercenary and taking it into a fight works.

The prefab wiring in Prefabs fills list fields that the built prefabs leave empty. It switches on the component type, for example GUIGuildChannel's tag-new icons and GUIEventMenu's count frames, and collects the named child parts with Parts. GuildMercenary and GUIBarrack both have an m_MercenarySlot list, but no case handles either, so the list stays empty. Code that indexes it by guild center level then has nothing to show. The comment I plan to add states that level n opens slot n − 1 in GuildMercenary.InitSlots and GUIBarrack.RefreshMercenarySlots, but I still need to read those methods to confirm it. That gives three cUI_BarrackMercenarySlot parts named "MercenarySlot", one per level. I'll add two cases in the same style as the existing ones rather than building the slots inside each panel.

I use a fixed count of 3, not a length taken from another field the way the event menu does. I don't know of a field that holds the level count, so this is worth checking. The test should join guild 7 and open the mercenary tab. It then sets out a citizen through the own slot and hires the chief's mercenary through the first hire slot. Finally it checks that the next PVP HUD lists that mercenary. Because the fetched guild list leaves out the role's own guild, the test has to log in again after leaving. The join test needs that same re-login step.